Reading or changing the "don't show the welcome screen again" setting leaves registry key handles open. Each read or write should release its key once it is done, so repeated use does not pile up open handles in the running app.

The getter opens the key under Registry.CurrentUser with OpenSubKey(_keyName) and returns false when it is missing. Otherwise it returns the inverse of the stored "welcome" value, which defaults to "True". It never disposes the RegistryKey, so every read leaks a handle until finalization. The setter writes the inverted value with SetValue("welcome", !value) and also leaves its key open. That key is probably opened or created earlier in the same try. In the getter, a using block fits naturally: disposal covers the early return on null, the normal return and any exception from Convert.ToBoolean. In the setter, the key is obtained earlier in the try, so I only add key.Close() after the write.

The meaning of the setting does not change. A missing key still reads as false. A key without the value still reads as false. The stored value stays inverted. A test should read the property many times without the handle count growing. It should round-trip a write and a read, and check the stored "welcome" value is the inverse of the property.